The platform collection misbehaves in two ways. CopyTo does not copy its platforms into the caller's array; it adds the array's entries to the collection and ignores the start index. Loading saved platforms can also add an entry whose ID or name already belongs to a default. Both should follow the collection's own rules.

CopyTo currently loops over the destination array and calls Add on each element. That is the reverse of what ICollection.CopyTo means, and arrayIndex is never used. Anything that relies on CopyTo, such as ToArray-style helpers or List constructors, probably gets nulls in the array or corrupts the collection. I will hand the work to _platforms.CopyTo(array, arrayIndex). That also brings the standard null, bounds and capacity exceptions for free, so I don't need my own checks.

In the load path, the duplicate check calls _platforms.Contains. That uses the list's default equality on Platform, which may not match the ID-or-name rule that the comment describes. The collection's own Contains is what the comment refers to, so I will call it there. A saved entry with ID 500 named "Workstation" should then be dropped when a default already has that name.

Tests should pin down three things: CopyTo fills the array at the given offset and leaves the collection unchanged; a name clash with a default is skipped on load; and a genuinely new saved platform is still added and made editable.